Meeting invitations go wrong in two cases. Invitation text lists an extension dial-in even when the user has no primary phone number. Calendar entries fail when the room's invite URL is missing or contains braces. Both should produce a usable invitation with the URL shown verbatim.

The extension dial-in block runs whenever `hasExtension` is true. It never checks whether a primary number exists. A user with an extension and an `InternationalUrl` but no phone number probably gets a dial-in line with nothing to dial. I'll guard that block with `hasPrimaryNumber` as well. The rest of the body is left alone, so the international URL should still appear. A test should build such a user and assert that the URL is in the body.

In the calendar text, `LOCATION:` is written with `AppendFormat(dialingOptionsUrl)`. That treats the URL as a format string. A URL containing `{room}` throws a format error, and a null URL throws too. Escaping the braces would only fix half of this. Plain `Append` writes the text as-is and appends nothing for null. Tests should pin down both cases: an empty `LOCATION:` line followed by a newline, and a braced URL appearing unchanged.